The purchase pop-up on the start menu has no test that checks how an add-on the player already paid for is shown. Such a product should display as owned, with its buy button disabled and the purchased mark visible, so a regression cannot prompt players to buy something twice.

The existing menu tests open the main menu through GamePlayer, poke at pop-ups and end by asserting that PlayerLoopRunner.Exceptions is empty. None of them covers a product that is already paid. UnityPurchasing exposes TestPaidProductIds, so I can mark "ngo_addon" as paid before calling OpenMainMenu. Seeding it first matters because the product state is probably read when the menu or its ProductUI initialises. Rather than driving the button that opens the shop, I find the PurchasePopUp child under UiStartMenu and activate it directly. That keeps the test focused on how the product is rendered, not on navigation.

Inside the pop-up I take the ProductUI with Single(), which also pins down that exactly one product is listed. I read its private buyButton and purchasedMark through the Field<T> helper. The button must not be interactable, and the mark must be activeSelf. I also keep the no-exceptions check. One thing still needs a look: whether the test class's Dispose clears TestPaidProductIds. If it does not, this paid flag could leak into other tests.